When the game starts, the saved background, SFX and voice volumes are applied only to the sound manager that exists at that moment. Once the next scene loads, a fresh sound manager is in use and it plays at default volume, so the player's volume settings seem to be ignored. The saved volumes should carry over to every scene.

Right now GlobalInit, right after setting the quality level, writes SaveDataManager's backgroundVolume, sfxVolume and voiceVolume onto the BACKGROUND, SFX and VOICE layers of SoundManager.getInstance(). That runs once. When a scene's sound player unloads, a new SoundManager is created later, and nothing copies the saved volumes onto it. I could reapply the volumes on every scene load, but that only helps scenes that remember to do it. SoundManager has an OnSoundManagerCreated event, so I will move the three assignments into a static applySavedVolumes(SoundManager) and subscribe it there. I unsubscribe before subscribing so that running init twice does not stack handlers, and I still call it directly for the instance that already exists.

The test goes through Init into the VideoPlayer scene. It checks that the new manager is a different instance and that an SFX sound on it plays at the saved 0.25. Test setup also has to clear the static event between tests.